Several settings and chat flows misbehave. Opening a chat before the chat service has connected shows none of the earlier messages, so the greeting only appears after leaving and reopening the chat. Changing the password from the profile does not work end to end: the old password typed on the first screen is not carried to the new-password screen, so logging back in with the new password fails. A setting switch can also report one change twice. Please fix these and extend the UI tests to cover the full flows, not the workarounds they use now.

In the chat view model, `LoadPreviousMessages` returns at once when `_chatService.IsConnected` is false. `Prepare` calls it before setting `AllMessagesLoaded` back to false, so a chat opened before the connection is up loads no history. The current chat test works around this by going back, tapping `chatButton` again and only then waiting for "Napisz, jeśli potrzebujesz pomocy z zadaniem." I want the greeting to show on the first open, so when the service is not connected the method should await `ConnectAsync` and carry on, instead of bailing out. The comment in `Prepare` then has to be reworded. If the service is already connected, the method still checks `AllMessagesLoaded` before any await, so a stale true still skips this load. If it is not connected, the check runs after the connect await, by which point `Prepare` has probably already reset the flag. Because the method is `async void`, a failing connect would surface as an exception that no caller can catch, and that still needs a look.

For the password, the new-password view model has an `OldPassword` property, but nothing fills it from navigation. I'll override `Prepare(string parameter)` to store the parameter as `OldPassword`. I'm inferring that the old-password screen navigates with what the user typed, and I should confirm that before relying on it. That is the smallest change, and it keeps the two screens as they are rather than merging them. The test should then start from `ChangePasswordViewModel`, type "Agent123!" into `textInput` and confirm. Then it keeps the existing mismatch check against `UserInterface.Password_NotMatch`, fixes the repeat field to "Nowe123!" and confirms. After logout reaches `CoronaBeforeAllPermissionsActivity`, it opens `LoginUsingEmailActivity` and logs in with the new password until `MainActivity` appears. That last step is what proves the change really reached the server.

In the settings model, `ValueChanged` clears the other entries and then calls `CustomValueChanged(Value)`. The `Value` setter also calls it whenever `oldValue != value`, and the existing comment admits it can fire twice when the value turns true. I'll drop the call in `ValueChanged` and leave the setter as the single place that notifies, since the setter only fires on a real change. One edge case: a `ValueChanged` call that does not change the value will no longer notify anyone. I believe no listener needs that, but it is worth checking who subscribes.

While I'm extending Job26, I'll also cover the tax settings screen. The test opens `TaxSettingsInfoViewModel`, waits for the "URZĄD SKARBOWY WARSZAWA-ŚRÓDMIEŚCIE" entry and checks that the recycler reports 23 items. It then types "Maria" into `settingValue`, taps `backButton`, reopens the screen and expects the EditText to still hold "Maria". The test name gets longer to list the password and tax data.

Finally, the training test should also check that the detail title reads "Zasady" once the rules text is visible. Together these tests pin down a chat greeting on the first open, a password change that survives re-login, tax data that persists, and the existing name and notification saves.